Util.RollUp is getting an extra optional callback slot ahead of its completion callback. The existing fade-out calls in MainMenuPanel, for the hide button group and the main UI group, still have to run their cleanup when the animation finishes. Today their completion handlers would be bound to the wrong parameter.

MainMenuPanel fades groupHideBtn and groupUI to zero alpha with Util.RollUp. Each call passes a value-update lambda, a null, and then a completion lambda. The completion lambda deactivates the game object, and depending on the case it also calls UI.UnblockInput, or stops the emc sequence and re-enables tac. RollUp now takes one more callback before the completion one. Left alone, these positional calls would put the cleanup into that new slot. The fade would then either not compile, or it would run the cleanup at the wrong time, which could leave input blocked or the group half-visible.

The smallest fix is to pass an explicit null for the new slot, so the completion lambda keeps its old position and behaviour. Named arguments would be another option, but they would not match how the rest of these calls are written. Every other RollUp call site in the project probably needs the same check. A test should confirm that after the fade reaches 0 the groups are inactive and input is unblocked.